The data access layer is bound to the SQL Server client. Readers returned from SqlAccess.ExecuteReader and the Build methods of every builder are typed as SqlDataReader, so the layer cannot work with any other ADO.NET provider. Readers should be handled through the provider-neutral base type, so that data access is no longer locked to one provider and results are read the same way as now.

In this file, the methods that list and summarize files not on a site call SqlAccess.ExecuteReader with GET_FILESNOTONSITE and SUMMARIZE_FILESNOTONSITE. Each stores the result in a SqlDataReader inside a using block. SqlAccess.ExecuteReader is moving to return System.Data.Common.DbDataReader, and the override signature of every builder's Build is changing to match. Once that happens, these locals no longer compile. An explicit cast back to SqlDataReader would keep the provider dependency I am trying to remove, so I am declaring the locals as DbDataReader. Both methods only call Read and GetInt64, and both of those exist on the base type, so behavior does not change.

The builders use GetSqlString, which is not on DbDataReader. That part needs a look so it still compiles: either the calls go through a cast, or a helper supplies them. Other places in the project that hold a SqlDataReader, such as the reader variable in the component property code, have to change too. The parameters stay SqlParameter for now. A test should confirm that both site queries still return the same IDs and the same summary, and that the summary is empty when no row comes back.